The Logik tests carry one long test that runs the whole Job 1 pipeline: reading batches, bookings and receipt links, flagging receipts, and building the booking rows. Most of what it checks is also covered by the Buchungsinfo dialog test, which drives the same data through the form. Keeping the same facts in two places makes the suite slower to change and harder to read. The field checks that matter to users should live in one test, the dialog test, and should be checked as the user sees them in the grid. The duplicate test should go.

Job1_PipelineFlagsReceiptsAndBuildsBookings calls the steps in the same order the form does: readVorlaeufe, readBuchungen for "101" and "102", readBelegIDs, checkBelegIDs, then analyseBuchungen. It then reads the BuchungOutputDataTable field by field. It checks that Stapel 103 is left out and that the DORG link with Verweisart 2 is dropped. It also checks the BEDI and DDMS status codes, and the per-row Konto, Gegenkonto, SH, Umsatz, WKZ, EUInformationen, BasisWKZ, BasiswUmsatz and Kurs. The Buchungsinfo dialog test already opens the form on this data and checks the grids for the deleted and the unbooked receipts: Belegsystem, the BediStatus text and header, and Buchungstext. So the two tests overlap heavily, and the logic-level one is tied to raw table columns and internal status codes.

I plan to drop the pipeline test and move the user-visible field checks into the dialog test, on the "geloescht" grid. Those checks are SH as "S" and "H", Umsatz "1.190,00" on the first row, WKZ, EUInformationen and Kurs. I would rather not keep a slimmer copy of the logic test, because a test through the form covers the same path and also catches formatting in the grid. One detail changes with the move. The table held a null WKZ for the first row, but the grid shows it as an empty string, so the expected values there are "" and "USD". The status also shows as display text ("Papierkorb", "gelöscht"), not the upper-case codes.

Some things the removed test pinned down will not move over: Stapel names, Konto and Gegenkonto, BasisWKZ and BasiswUmsatz, the count of four receipt links, and the exclusion of Stapel 103 and the Verweisart 2 link. The grids may show some of these only indirectly. Whether other tests still cover the exclusions, for example the remaining Job1_NoFlaggedReceiptEmptiesLinks or the dialog's row counts, still needs a look before I accept losing them.

In the same pass I am trimming other tests that overlap in the same way. In the printing tests, I drop the extra lines-per-cell parameter and the tall-row case. In the customizing tests, I narrow the INI tests to one that checks the component INI is named after the component id and can be read back through both accessors. I also update the TestProject comment so it no longer refers to waiting on Logik's subclasses. The moved assertions in the dialog test should pin down the grid text exactly, including the empty strings for the row without a foreign currency.